When a PowerCoreDescription is loaded from XML, the string fields for the power core name, model asset name, and the short and long description string-table IDs come back wrong if the text contains escaped characters such as &amp; or &lt;. They should hold the plain text exactly as written, so names and asset lookups resolve correctly.

In the deserialisation switch, the string fields mDescriptionStringTableId, mLongDescriptionStringTableId, mModelAssetName and mPowerCoreName are assigned from node.InnerXml. InnerXml returns the node's raw markup, so an ampersand in a name arrives as "&amp;", and any comment or child markup inside the element is copied in too. InnerText returns the unescaped character content, which is what a string value should be. That is the whole cause.

I only change these four string assignments. The float fields such as mPathVerticalOffset and mSpeed keep parsing InnerXml; numbers contain no escapable characters, so they behave the same either way, and I leave them alone to keep the change small. The write side probably escapes on output, so after this fix a value should survive a write and a read unchanged. I still need to check that. A test should load a description whose mPowerCoreName and mModelAssetName contain "&amp;" and "&lt;" and assert that the decoded characters come back. Plain values should load exactly as they do now.